When a Clash of Pets run ends and the player watches the reward video, the end screen shows the doubled reward ("+ 18" for a base of 9), but the saved coin total does not match it. The saved coins should equal exactly what the end screen shows, whether or not the video was watched.

In KontrolaWatchOut, the handler for a finished video hides both revive screens and sets Constants.odgledaoVideoClash to true. It also adds broj straight to the "brojKoina" PlayerPrefs value, then displays broj * 2 in BrojkaCoinsFinal. The flag probably already makes the normal payout path credit the doubled amount. If so, the extra direct add gives the player more than the "+ 18" the screen promises. I'll remove the direct PlayerPrefs write and let the flag drive the doubling, so coins are credited in one place only. I could instead keep the direct add and drop the flag-based doubling, but the flag may be read elsewhere, so that path still needs a look before I rely on it.

The existing theory only checked the stored coins when the video was not watched, which is why the over-credit went unnoticed. I'll add the expected stored total as a third InlineData value: 18 when watched, 9 when not. The test will then assert Coins against that value in both cases, alongside the existing check on the brojKoina text.